The Shopware 6 connectors (both the V6 and the V6.4 Shopware class) must fully cover IShopConnector without relying on anything outside their own file. Shopware 6 does not support catalog product lists, catalog import or raw request execution. Calling these should leave a clear "not supported" entry in the shop log and report failure.

Today the V6.4 Shopware class is declared partial, and the V6 class is too. Its file ends after the Stock region and has nothing for gbGetCatalogProductList, gbImportCatalog or gsExecuteRequest, so those interface members probably come from somewhere else or are missing. I want each connector to be one self-contained class. So I drop partial and add the three members directly. Shopware 6 can't do any of them, so each one logs and returns a failure. I could throw NotSupportedException, but callers of IShopConnector expect a bool or a string back, and a log entry through ShopConnectorGeneral.CreateLogEntry, tied to the ShopID from oParams (default 0), is easier for users to see.

A small private static helper, mbNotSupported, builds the message "Shopware 6: <function> wird nicht unterstützt." and returns false. The two bool methods return that result. gsExecuteRequest returns an empty string. I make the same change in the V6 class. I still need to check whether another partial part of Shopware exists that would now clash or need removing. A test should check that each call returns false or "" and writes one log entry with the shop's ID.